Some variable and parameter names mislead readers. PerDay's parameter is called sqlValue but actually holds a counter name. Similar mismatches exist elsewhere: a count of distinct addresses named widePairs, and an image path stored in ip. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

PerDay builds the per-day series for the trend chart. When kind is non-null it counts events of that kind per day. Otherwise it sums counters per day, filtering on name, and the value bound to that filter is the parameter currently called sqlValue. The name suggests an SQL expression or a value column. In fact it is only the counter name, the same thing Counter(string name) takes. So I'll rename it to counterName in the signature and in the one query that uses it. The SQL text, the bound values DF/DT and the zero-filled day loop stay untouched.

This is a pure rename. Arguments are passed positionally, so callers shouldn't need changes. Still, I'll check that none use a named argument sqlValue. I'm doing the same kind of cleanup in other files, widePairs becomes distinctAddresses and ip becomes imagePath, so the whole pass stays rename-only. Any test would just confirm that the trend series comes out identical before and after.